In the webservice class, `getMD5` declares a `strPwd` string up front, assigns the hex digest to it and then returns it. The variable adds noise and does nothing. The method should be simplified to return the hash string directly, with the same output and the same exception behaviour.

`getMD5` currently sets `strPwd` to an empty string outside the try block. Inside the try, it computes the MD5 of the UTF-8 bytes of `source`, converts them with `BitConverter.ToString`, strips the dashes into `strPwd` and returns it. The catch block never reads `strPwd`, so nothing outside the try needs the variable. It is just a temporary. I'll drop the declaration and return the `BitConverter.ToString(bPwd).Replace("-","")` expression directly from the try.

I'm keeping the existing comments, which describe the conversion and the return, so the intent stays documented. The catch path and its comment about returning 0 on exception stay as they are. The hash computation and the encoding are untouched, so callers see the same uppercase hex string. A test should confirm that a known input, such as the empty string, still gives the expected dash-free digest, and that the catch behaviour is unchanged.